When an item has no usable video image, the code picks the last embed entry that has a thumbnail, and it looks that entry up twice. The lookup should run once, so that the same entry sets videoImage and is stored as "original". This keeps the logic easier to read and maintain, and it should not change what the code produces.

At present, when the videoImage property is missing or null and some entry in Embed has a Thumbnail_url, the code runs Embed.Last(e => e.Value.Thumbnail_url != null) twice. The first result supplies the thumbnail URL for videoImage. The second result is added to Embed under "original". Nothing changes Embed between the two lookups, so both calls should return the same entry. Still, the duplicated predicate is noisy, and it could drift if someone later edits only one of the calls. I'll hold the chosen value in a local named widestWithThumbnail, since the last entry with a thumbnail is probably the widest one, and use it for both the videoImage assignment and the "original" entry.

The outer Any check still guarantees that Last finds a match. The videoImageV3 dictionary is still built after "original" has been added, so it keeps including that key. A test should check that videoImage and videoImageV3["original"] hold the same thumbnail URL as the last entry that has a thumbnail.